Clothes positions and rotations in the config are written with a dot as the decimal point, for example "0,1.5,0". On a machine whose regional settings use a comma as the decimal separator, such as German, these values are read wrongly or fail to load, so garments end up misplaced. Loading should give the same numbers whatever the system locale is. Separately, when style collection hits an error, the loader currently logs it and carries on with an empty result. That failure should surface to the caller rather than stay hidden.

In `LoaderManager`, each clothes entry's "Position" string is split on commas and each part goes through `Convert.ToSingle(x)`. "Rotation" goes through `Single.Parse(x)`. Neither call names a culture, so both use the thread's current culture. Under de-DE the dot is the group separator, not the decimal point, so "1.5" probably comes back as 15 or is rejected outright. The file always uses dots, so I will pass `CultureInfo.InvariantCulture` to both calls. The invariant culture matches how the data is written. Changing the process culture at startup would also work, but it would affect unrelated formatting, and the parse site is where the fixed format actually matters. The split on "," stays as it is. Because the format is fixed, a comma never means a decimal point here.

In `CollectionStyleClothesesInfo`, the catch logs a warning and then falls through to `return styleDatas`. A null from `Find` for a missing ID, or any other exception, therefore turns into a quiet empty or partial list. I will rethrow after logging so callers see the failure, and I will update the comment above the `Find` call, which currently says the list is left empty. I still need to check how callers of this method handle the exception now that it propagates.

For the test, I will change clothes ID 1 to have position "0,1.5,0", so a fractional value actually exercises the decimal separator. While the loader runs, the test switches `CultureInfo.CurrentCulture` to de-DE. It then asserts that the cartoon style's `femaleClothes.Versions[0].Position.y` equals 1.5f. The original culture must be saved beforehand and restored in the `finally` block, next to the console and `Application.dataPath` resets, so other tests are not left running under German settings. The existing assertions about the ID:12 parse error and the ID:10 pairing should keep holding.